Pattern matches in the predefined value source helpers bind variables, `sv` in DuplicateItem and `listItemVariable` in the file-path switch, that are never used. That trips unused-variable warnings. The code should do exactly what it does now without these dead bindings, so the build output stays clean.

In DuplicateItem, `item is ScsCargoVariable sv` declares `sv`, but the body only works through `item` and `predefinedValueSource`. In the file-path switch, the `ListItemVariable listItemVariable` arm builds its result from `predefinedValueSource` and `dataContext` and never reads the designation. The fix is to turn both into plain type patterns. Using a discard instead would work, but a bare type pattern reads more cleanly. Behaviour cannot change, because the type tests and their order stay the same. The `ScsCargoVariable` arm still needs its named binding, since it reads `FilePath`.

This is part of a wider tidy-up. Elsewhere a redundant cast chain in CloneListItem is removed, a second `as` cast before UpdateValidators is dropped, and a vague `lvi` name becomes `chassisVariable`. It is probably worth checking the rest of the class for similar unused pattern variables. No new test is needed beyond confirming the build is clean and existing duplicate and file-path behaviour is unchanged.